Several test classes each keep their own copy of the mail pickup folder path. They also repeat their own logic for reading the mails sent to an address and for building random unique names from a Guid. These copies drift apart: one matches the recipient with a regex, the others with a plain "To: " substring, and name lengths and casing differ. Shared helpers in the common test data class should cover both jobs, so every test reads mails and makes names the same way.

Today TestData.CreateUser builds its email from the prefix plus the first 8 hex characters of a new Guid. Other test classes repeat that Guid-substring pattern with lengths of 5, 6 or 8. Only one of them upper-cases the result. CalendarTests and ReservationPagesTests each declare a private MailDir constant set to /tmp/ThreeDLabManager/mail and scan the *.eml files there themselves. One course admin test hard-codes the same path and matches recipients with a multiline, case-insensitive regex. I want one place for the path, one mail reader and one name generator. I'm putting them in TestData because the tests already depend on it for users and SQL.

Unique takes a prefix and an optional length that defaults to 8. It always upper-cases the hex part, so CreateUser's emails change case, while the site helper that already upper-cased keeps its output. Mails returns the full text of every pickup file that contains "To: " plus the address. Callers then filter by subject or content. The shared helper does not take over the old regex's case-insensitive match on the To line. Since the emails now contain upper-case letters, I need to check that the header in the stored mail still carries them in that case.

Other edits go with this. The callers lose their own MailDir constants, and the System.IO usings where they are no longer needed. They call TestData.Unique and TestData.Mails, and CalendarTests keeps its subject filter on top. A test should pin down that each welcome mail appears exactly once per recipient, and that unique names still never collide.